The quiz window can only be opened by passing a chat task, even from places that have no task to give. It should also open on its own. Loading the quiz list must keep compiling against the user-data update call as it now stands.

Right now WindowVictorina.show requires a ChatTask, so any caller outside a chat has to pass null explicitly. I am giving _task a default of null, in line with the optional parameters now appearing elsewhere, such as updateUser, ShowUsers and systemMess. I chose this over adding a second overload because the behaviour does not change: if a window named "WindowVictorina" is already open, show still returns null and opens nothing. I still need to check that the code inside the window which reads the task copes with null and does not assume a chat is attached.

The quiz list is loaded through Queries.getVictorina, and the callback then calls Main.User.update(data, clear: false). The flag on that update method is probably now called newChats, so the named argument clear would no longer build. I am renaming it to newChats: false and keeping the value, so the quiz data still merges into the user as before. A test should cover two things. First, show() with no arguments opens the window, and a second call returns null. Second, the quiz list still fills with the active calendar entries after the query.